The session utilities code has accumulated noise that makes it harder to read and occasionally misleading. Several methods carry locals that are assigned but never used, some null declarations are written in a roundabout way, and at least one comment about the patch management pipe flow overstates what happens when the communication thread fails to initialise or start. The named pipe thread class has a wait variable whose name contradicts its value, and its comments are slightly off too. I'd like this tidied so the code and its comments say exactly what happens, with no change in behaviour.

In the command dispatch method, indexArgument is declared as 0, set to 0 again, and used once to read the first element of m_Args. It serves no purpose beyond that single read, and the read only happens after the check that returns eNotHaveArguments when there are no arguments, so indexing m_Args[0] directly is equivalent. In the process launching code, the Process returned by Process.Start(Info) goes into a local that is never read; the comment already says the process is not kept or waited on, so I'll call Process.Start(Info) without binding it. SetFormIcon creates an Error object it never uses, so that goes. The lock method declares loNamePipeUtil and loScreenLocked as var with a cast of null, which hides the type in an awkward form; explicit types with a plain null mean the same thing.

The comment in the patch management flow says that when Init or Start of the communication thread fails, the finally block still sends a result. That reads as if a reply always reaches the agent. The more accurate statement is that the finally block hands the result to SendCompletionEvent, but only a running thread actually sends it. I should still look over SendCompletionEvent to be sure that wording matches what it does when the thread never started.

The related thread class gets matching cleanup. l_iOneSecondWaitingTime holds 10000 and is passed to Join, so each wait is ten seconds; renaming it to l_iJoinWaitingTime lets me drop the "despite the name" caveat. The summary should say the type parameter is unused by any member, and the comment about Run clearing m_bIsThreadOnLine should say it does so when it answers with the exit reply. None of this should change behaviour, so existing tests should pass as they are: the missing-arguments return code, the logged command name, the form icon still being set, and the two-minute wait limit.